The asset management code has small readability problems that make it harder to maintain. The HDR branch of the image loader ends its return statement with a stray extra semicolon. The process that runs the external image converter is held in a local variable whose name misspells "conversion". These should be tidied up with no change in behaviour, as part of a wider naming and cleanup pass across the project.

This file has two cosmetic problems. In the switch on the file extension, the "HDR" case returns LoadHDRImage(stream) followed by an extra semicolon, which creates an empty statement after the return. The converter method builds a Process named convertionProcess. The misspelled name shows up in several places: the StartInfo assignment, the Exited handler (which waits on the output and error reading tasks, writes them to process_output.txt, disposes the process and invokes resultCallback with the sorted PNG list), the Start call, the two ReadToEndAsync calls and the EnableRaisingEvents line. I'm renaming it to conversionProcess at every one of these uses, including the reference captured inside the lambda, and dropping the stray semicolon.

A plain rename is enough. The ordering matters and must not change: start the process, begin reading both pipes, then enable raising events so the handler only runs once the reads are under way. That is what the existing comment describes. I'm not touching the ordering or the disposal logic. The other files in this pass are similar renames and simplifications, so nothing else depends on this local name. A test only needs to confirm that the HDR load and the conversion callback behave exactly as before: the same output file, the same ordering of PNG paths, and the same output string passed to the callback.